Several test classes that start a local server each carry their own copy of the same few lines for picking a free TCP port on 127.0.0.1. The copies are easy to let drift apart. We want one shared way to get such a port across the test project, with the behaviour unchanged.

Today this remote test helper inlines the port probe: it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. RemoteAccessPortalTests has a private FreePort doing the same thing. AnalyticsTests and the OS2L input tests each have a private freePort. The update-check test inlines it too. I'm adding one internal static helper in the test assembly and pointing every site at it, this file included. The helper runs the identical start, read and stop sequence, so it should not change what any test does.

I'm not switching to having each server bind port 0 itself. Some of these servers, HttpListener and OS2LManager among them, take a concrete port up front. The brief gap between stopping the probe and the server binding stays as it is. The helper's summary should say the port "was free a moment ago". After this, using directives for System.Net or Sockets in the touched files may be unused, which probably needs a look. No new test is needed; the existing suites running green is the check.